The 950001 table model files set each index's type through named constants on ModelIndex. We want every index to state its type as the plain numeric code the database reports: 1 for clustered, 2 for nonclustered. That keeps the definitions consistent and independent of those constants.

Each table class in the 950001 model fills Indexes with ModelIndex entries. The IX_0 and IX_1 entries take ModelIndex.IndexTypeIndex, and the PK_ entries take ModelIndex.IndexTypeClustered. I want these files to carry the same numeric codes SQL Server uses in sys.indexes.type, where 1 is clustered and 2 is nonclustered, so a model can be compared directly with a live database. I will write 2 for every IX_ index and 1 for every PK_ key. I am not changing what the constants mean. Probably those constants are being retired, so I still need to check where ModelIndex defines them and whether anything else uses them.

The edit is the same in every table file: IVA03, IVA04, IVA06, IVA08, IVA09, IVA10, IVA11, IVA12 and the others in the set. Non-unique indexes get 2 as well. The IsUnique and IsPrimaryKey flags, the column lists and the column order stay exactly as they are. A test should load each table model and check that every primary key has type 1 and every other index has type 2. The uniqueness flags and column order should come through unchanged.